Scoring in the runner prototype does nothing. When the player passes through a score box, the current score stays where it was, no high score is recorded or saved between sessions, and anything listening for score updates, such as the HUD, never hears about it. Passing a score box should add to the current score, raise the high score and save it when it is beaten, and notify listeners each time. The runner's other core behaviours also have no automated checks: tap steering, hurdle deaths leading to game over, and the reset when gameplay starts again.

Right now `DataManager.AddScore(int score)` has an empty body. Whatever calls it, probably the player's physics handling when it touches a "ScoreBox", gets no effect. `currentScore` never moves, `highScore` never changes, nothing reaches PlayerPrefs, and `OnScoreUpdated` never fires. That explains the whole complaint. The collision side may well be fine, and the score is simply dropped at the last step.

I'll put the logic in `AddScore` itself. It adds the amount to `currentScore`. If the new value is strictly greater than `highScore`, it copies it over and writes it straight away with `PlayerPrefs.SetInt` under `DataItemID.HighScore.ToString()`. Then it raises `OnScoreUpdated` with the new current score if anyone is subscribed. I could instead save the high score only at game over, but saving as soon as it is beaten means a player who quits mid-run keeps the record. Using the `DataItemID` name keeps the key the same as the one the rest of the data code probably reads back. The null check on the event matters because a run can start before any UI has subscribed.

The comparison has to be strict. A score that only ties the high score should not rewrite the saved value. The event should fire on every call, not only when a record is broken, because the HUD needs the current score either way.

Most of the value is in pinning the runner down with in-process tests. I'll write a helper that builds the prototype scene: a camera, a player tagged "Player" with a Rigidbody2D, a trigger BoxCollider2D, `PlayerMovements` with horizontal speed 100 and vertical speed 200, and `PlayerPhysics`. It also adds a `PlayerController` with shake settings of 1. After one `Host.Step()` the helper switches to `StateID.Gameplay` and calls `StartGameplay(true)`. A second helper drops a tagged box collider into the scene. `currentScore`, `highScore` and `OnGameStateSwitched` are static, so the score test must zero the statics before it runs. I also need to check whether handlers added in one test can leak into the next.

The tap test should show the following. A centre tap gives upward velocity with no horizontal part. A left tap sends the runner up and left. A later centre tap keeps the leftward direction. A right tap flips it. The hurdle test should show that after a couple of steps the camera has shaken off zero, taps no longer change horizontal velocity, and the player's collider is off. Game over must not come within 40 more frames, but must arrive within 10 after that, with the player deactivated. That pins down the delay before game over without tying it to an exact frame. The score test checks that the box is deactivated, so it scores only once. It also checks that the score is 1, that exactly one update event fired, and that PlayerPrefs holds a high score of 1.

The last test covers state switching. Going to GameOver hides the player. Coming back to Gameplay shows it again, puts it back at the origin, and turns its collider back on. The hurdle and reset behaviour may already be implemented in the player and controller classes, and those still need a look. If any of these assertions fail, the fix belongs in those classes rather than in the tests.